The key plan camera that the main scene setup builds never gets a rotation. It keeps the default orientation and looks toward the horizon instead of down onto the plans beneath it. While a key plan screen is showing, the camera is switched on, but its orthographic view frames nothing useful. The camera should look straight down on the plans so the key plan actually shows them.

The setup code creates a "KeyplanCamera" GameObject with a Camera and adds KeyPlanCameraBehaviour. It deactivates the object, wires m_keyPlanCamera to that Camera and makes it orthographic. It never touches the transform's rotation, so the camera keeps the identity rotation and faces along the horizontal forward axis. The comment says the camera is "moved freely", and I believe nothing in the code turns it. Whatever orientation it starts with is probably the one it keeps, so the builder has to set it.

I'll set the rotation once at creation to Quaternion.Euler(90, 0, 0), which points the camera's forward axis straight down. I'm setting it here rather than in KeyPlanCameraBehaviour because the behaviour's movement code probably only moves the camera and shouldn't start forcing an orientation. I set it before the object is deactivated, though deactivation doesn't affect the transform anyway. Yaw stays at 0, so the plan's up direction on screen follows world forward. That needs a look if the plans expect another heading. I'll also update the file header and the inline comment to say the camera looks down. A test should check that the built camera's forward vector is straight down and that it stays orthographic and inactive.